The tag reader stores the ID3 tag versions as plain integers, so a file's ID3v2 tag can't be told apart as 2.3 or 2.4, and "no tag" is shown as 0. I want the versions recorded as readable names ("1", "2.3", "2.4") that read correctly after "id3v", and left empty when the file has no such tag.

Right now m_id3v2ver holds whatever AudioGenie4.ID3V2GetVersion() returns when m_id3v2 is true, or 0 otherwise. m_id3v1ver is 1 or 0. An int can't carry the minor version, which is probably the part users care about. A 0 for a missing tag also reads like a real version number. I'm making both fields strings, defaulting to "", and documenting them as the suffix that follows "id3v". For ID3v1 I set "1" when the tag exists. For ID3v2 I take the version string from AudioGenie4 and keep only its first three characters, so a longer string like "2.4.0" shortens to "2.4". A string shorter than three characters is kept unchanged, and a missing tag leaves "".

This assumes ID3V2GetVersion returns a string starting with "major.minor". I still need to check the wrapper's signature and what the library actually returns. Every caller that compares these fields to 0 or does arithmetic on them has to switch to empty-string checks or plain concatenation, so I need to find those uses. A test should pin down three things: a 2.3 tag yields "2.3", a file with only ID3v1 gives m_id3v1ver "1" and m_id3v2ver "", and an untagged file leaves both fields "".